The attack-start error handling in ChangeWatcher no longer builds against the current localization API. The three error dialogs raised when starting an attack fails call LanguageManager.TryAndGetLocString with an explicit string type argument, and that form is probably no longer accepted. The project needs to build again while these dialogs keep behaving as they do now. The locked or shielded case, the player-is-active case and the generic failure case should each still show their localized title, message and button, and should still fall back to the same English defaults.

When an attack start returns an error, ChangeWatcher picks one of three sets of dialog text based on start.error.errorCode. DEFENDER_REALM_LOCKED and DEFENDER_REALM_SHIELDED share the "locked" keys. PLAYER_IS_ACTIVE uses the "unavailable" keys. Everything else uses the "fail" keys. Each lookup passes a key and a fallback literal to LanguageManager.TryAndGetLocString and spells out the generic argument as string. The surrounding codebase is being moved onto updated APIs: replay types, battle triggers, combat stat types and delegate construction all change in neighbouring files. The localization helper has probably changed the same way, so the explicit generic form no longer fits its signature.

The smallest fix is to drop the type argument at these nine call sites. This works whether the method is now non-generic or is still generic and inferable. In the generic case the compiler infers string from the string fallback, and errTitle, errMessage and errButton still receive strings either way. The alternative the code suggests is to add a generic overload back to LanguageManager just to keep these calls compiling. I'd rather not do that, because it would keep an unused generic surface alive for callers that only ever want strings. The keys, the fallback texts and the branch conditions must stay exactly as they are. Only the way the helper is called should change, so translators' existing entries keep matching.

Other call sites across the project probably use the same explicit form. They still need a look and will likely need the same treatment. A test should confirm that the project compiles. It should also trigger each branch, including both the locked and shielded codes, and check that the dialog shows the expected localized text. With a key removed from the language table, the lookup should return the English fallback unchanged, for example "Return Home" or "OK" on the button.